Panels with rounded corners come out wrong when a corner radius is above zero but not above 1000 (one metre in model units). The top and bottom faces round such corners, but the side faces stay square and stop at a straight edge, so the faces no longer meet cleanly. Separately, when the back-right and front-right radii differ, one corner vertex near the front-right corner and its texture coordinate land in the wrong place. Every face should honour any non-zero radius the same way, and that corner should sit where the front-right radius puts it.

Each face of the panel is built by pushing vertices into lightPoints, texture coordinates into lightTextures and indices into lightTriangles. Each corner's arc is added only when the matching radius passes a check. The side faces check `leftCutRad > 1000`, `rightCutRad > 1000`, `topCutRad > 1000` and `bottomCutRad > 1000`. The larger face with the comment "any radius above zero adds corner geometry" checks `> 0`, and its comment points out that this differs from the side faces. So a radius such as 500 gives a rounded outline on one face and a square end on the side faces next to it. The edges don't line up, which leaves gaps or overhangs at the corners.

I see no reason in the geometry for the 1000 limit. The arc loops run nine steps of π/32 from 0 to π/4, and their offsets scale with the radius, so they work for any positive value. The threshold looks like a leftover that only hides the arcs. I'll make every side-face arc test `> 0`, matching the face that already does. I considered the reverse, raising that face to `> 1000`. That would make the faces agree, but every panel with a radius under a metre would lose its rounding, and that is the wrong result. I also considered a shared threshold value, but plain `> 0` is what the rounded face already uses and says exactly what is meant.

There is a second, separate mistake near the front-right corner. One vertex is built at x = X + Width − topCutRad and z = Depth − rightCutRad, with U = 1 − topCutRad/Width. Mixing the back-right radius into the x position and U of a point whose z comes from the front-right radius is inconsistent. That point should be the centre of the front-right rounding, so both offsets and U should use rightCutRad. When topCutRad equals rightCutRad, nothing visible changes. When they differ, the vertex and its texture point currently drift sideways.

For edge cases, a radius of exactly zero still skips the arc everywhere, and negative values are skipped too because of the strict comparison. Very small radii, such as 1, now produce nine arc points packed very close together. That gives near-degenerate but valid triangles, which should be harmless. I'm not changing how the arcs are sampled or what happens when a radius is larger than the face can fit. Both the old and new code leave that alone, and it may need its own look.

Besides the conditions and that one vertex, the comments need updating. The side-face comments currently say the arc is built only over 1000 and that smaller radii end in a straight edge. The comment on the rounded face contrasts it with the side faces. All of these should now say that any radius above zero is rounded. No other file depends on the threshold as far as I know, but it's worth a quick search for anything else that assumes 1000.

A test should build a panel with each radius set to something between 1 and 1000, for example 500. It should check that the side faces now contain the arc vertices and that the arc endpoints on the side faces match the rounded outline of the neighbouring face. A radius of 0 should still produce no arc points. Another case should set topCutRad and rightCutRad to different values and check that the front-right centre vertex is at ((X + Width − rightCutRad)/1000, Y/1000, (Depth − rightCutRad)/1000), with texture coordinate (1 − rightCutRad/Width, 1 − rightCutRad/Depth).